When validating an airport ICAO or IATA identifier that contains the single-character wildcard, any other characters the user types are read as regex syntax. Input with regex metacharacters can then match the wrong airports or throw. Only the wildcard should act specially. Every other character should match literally.

Right now IsValidAirportICAOIdentifierWithSingleCharWildCard and its IATA counterpart take the raw user value and replace SingleCharWildCard with ".". They then hand the result straight to Regex.IsMatch against each airport's Identifier or IATA. Any metacharacter in the input, such as a dot, bracket, plus or parenthesis, is treated as pattern syntax. A stray "(" makes the pattern invalid and IsMatch throws. A literal "." in the input matches any character. I want to escape the whole value with Regex.Escape first and then swap the escaped form of the wildcard for ".". The wildcard itself may be a metacharacter like "?". If so, escaping turns it into "\?", so the replacement has to search for Regex.Escape(SingleCharWildCard) and not the raw wildcard.

The pattern stays unanchored, so substring matching is unchanged. I am not widening the scope of this fix. Tests should check three things: a wildcard still matches exactly one character, input with "(" or "[" returns false and does not throw, and a literal "." no longer matches an arbitrary character.